When a tow request vehicle is saved inside a transaction, the code asks the object state manager for the vehicle's state entry twice, once for the company-change remark and again for the tow status change-time check. This is duplicated, easy to let drift apart, and wasteful. The vehicle's original values should be read once and reused for both checks, with no change in behaviour.

Right now `companyChanged` declares `vehicleEntry` and calls `TryGetObjectStateEntry` on `trVehicleData` only when `IsInTransaction` holds. Much later, the `TowStatus` check repeats the same `IsInTransaction` test and the same lookup into that variable before comparing `OriginalValues["TowStatus"]` with the new status. Both checks want the same thing: whether original values are available, and the entry that holds them. I'll pull the lookup into one `hasOriginalValues` boolean computed up front. `companyChanged` then builds on it, and the status check uses it in place of repeating the lookup. `vehicleEntry` has to start as null. C# definite-assignment rules won't accept an `out` that is set only under a short-circuited `&&` and then read elsewhere.

Behaviour has to stay the same. Outside a transaction, or when no entry is tracked, neither the company remark nor the status stamp should run. When the status is unchanged, the change time keeps its earlier value. One thing to confirm is that nothing between the two checks detaches or replaces `trVehicleData` in the context, because the cached result would then go stale. Tests should cover each of these cases: the company changed and the request is special, the status changed versus the status saved again unchanged, and a save made outside a transaction.